In the black/white cycle sequences of the room pool, the local variable for each generated room is called `room1k`. That name is misleading. These sequences have nothing to do with a "1k" room, and in the second sequence the same variable is later reassigned to a room built from a negated rule. Anyone reading or extending these sequence factories has to puzzle over what "1k" means. Please give the variable a plain, neutral name. The generated sequences, their weights and their descriptions must not change.

Both `cycle_blackwhite` lambdas build a `Sequence` from a random color. The first one creates one `RoomFromFuncs` with a rule on that color and `doors_onlyOneColorSol`, adds that same generator twice, then adds a third room whose rule is `Token.not` plus the color. The second one builds a room with `doors_onlyThreeColorSol`, adds it, then reassigns the same variable to the negated-rule room and adds that one. In both cases the variable is called `room1k`. The name says nothing true about what it holds, and in the second lambda it holds two different rooms over its lifetime.

This is purely a naming fix, so I'll rename the local to `room` in both lambdas. I'm keeping the existing structure on purpose. In the first lambda the same generator instance goes in twice, and splitting it into two variables or two constructions could change behavior if `RoomFromFuncs` carries state. In the second lambda I keep the reassignment rather than introducing a second variable, so the diff stays minimal and the order of calls to `_randomGenerator` is unchanged. That order affects reproducibility for a seeded generator.

The variables are local to each lambda, so nothing else refers to them and nothing else needs to change. Each lambda is a separate scope, so reusing `room` in both cannot collide. I'll compile to confirm. A useful check is that, with a fixed seed, the pool produces the same sequences before and after: same room count per sequence (3 and 2), same rules, same door sets.